The helper that turns a parsed means table into a Vector3 is named just `V`, which says nothing at the four places it is called for top, bottom, shoes and skin. Give it a descriptive name so the loading code reads clearly. Behaviour must not change.

Today the loader deserializes `means.text` into a `Dictionary<string, float[]>` with `CozyJson.TryDeserialize`. If that succeeds, it fills `meanTop`, `meanBottom`, `meanShoes` and `meanSkin` through a static helper called `V`. The helper returns a `Vector3` from the first three floats. It falls back to `Vector3.one` when the key is missing, the array is null, or the array has fewer than three values. The summary comment already describes that, but at the call sites the one-letter name hides what is going on. The same cleanup seems to be happening nearby, for example `LayerT` to `HalfThickness` and `localCorner` to `worldCenter`.

I'll rename `V` to `ReadMean` and update the four call sites. The signature, the body, the per-slot fallback and the doc comment stay as they are. The helper is static and probably private to this class, but I should search for any other callers before renaming. There is no behaviour to pin down beyond what already exists. A test, if one is added, could check that a short or missing entry gives `Vector3.one` only for that slot.